In the beauty (appearance) shop, items such as eyes and brows are treated as if they belonged to one of the closed shops on the shop street. Tapping a gold-priced beauty item above the player's level opens the "buy closed shop" window instead of buying the item, and the slots show a shop lock that makes no sense there. Beauty items should be bought for gold directly, and silver ones above the level should show a plain level lock with no shop icon. Offering a closed shop should happen for street cloth shops. Buying one from its door should then lead into the cloth shop with that shop's items.

Today `ShopPresenter.TryToBuy` has two gates. A locked item goes to the unlock window. Then any item with `isUnlockedInShop` false goes to `OpenUnlockShopWindow(item.GetShopId())`. The slot content always calls `slotLock.UpdateBuyStateLock(mData)`. Neither path asks what kind of item it is. So a beauty item with a `minLevel` above the player's level gets a shop id and counts as not unlocked in its shop. The existing test even pins this: gold eyes with `minLevel` 2 open `BuyClosedShopWindow`, and buying that window unlocks cloth 7005. That mixes two systems. The shops of the street only sell cloth, and the beauty shop has its own level rule.

I could change `isUnlockedInShop` or `GetShopId` so organ items always count as unlocked. But those properties are probably read in other places, and I'd rather not change their meaning blindly. That still needs a look. The narrower fix is to gate the closed-shop path on `item.isCloth()` where it is decided. `TryToBuy` only offers the shop window for cloth of a closed shop. The slot picks `UpdateBuyStateLock` for cloth and `UpdateOrganShopLock` for everything else. I expect the organ lock shows the level label without the shop icon, but I should confirm that before relying on it. I also need to update the `TryToBuy` summary to say "cloth of a closed shop".

With the shop window gone from the beauty shop, the closed-shop offer still needs a home, and that is the street's doors. `ChooseShopSceneLogic` has a `Doors` array, and I add a door handler that takes the door's index, which is its index in the shop settings. If the shop is opened, the handler goes by the "shop" shortcut. Otherwise it calls `WinHelper.OpenUnlockShopWindow(index)`. `User.IsShopOpened` is marked obsolete, so I wrap the call in a pragma rather than invent a new check. How the real scene wires its door buttons to the logic still needs checking.

There are edge cases. A gold beauty item above the level must still go through the normal buy path, including whatever money check that path already does, and must not open the shop window. A silver beauty item above the level should show the level lock. Cloth from a closed shop must keep the old behaviour, so the `isCloth()` condition must not weaken the cloth branch. The first, level-locked gate in `TryToBuy` stays as it is.

The test fixture needs a `ShopSlotLock` on the slot content prefab, or the lock labels can't be asserted. I'll rewrite the beauty test. Eyes 7202 are set to 5 gold at level 8. Tapping them opens no closed-shop window, the server's gold drops to 15, and the eyes end up equipped. The eyes' lock label is hidden beforehand. Brows 7203, at level 8 for silver, show the lock label but not `lockShopIcon`.

A second test loads the ChooseShop scene through `SceneTeleporter`. It hooks `sceneLoaded` to build a street whose door buttons call the handler for each entry of `Settings.shopsOpenLevels`. It clicks door 1 at level 1 and checks that the window offers the shop for "10" with the `/shops/2_f.png` picture. After buying, the server's gold is 15 and the window closes. It then restarts the `WinManager` and clicks the same door again. That should load the cloth shop, and tab 2 should list dress 7005, which shows the purchase actually opened the shop's items.